The test for a database update against a server that answers with non-JSON only checks that the "Updating database!" banner appears and then goes away. It should also confirm that the app retries each table three times before giving up, so a change to the retry behaviour gets caught.

In the NotJsonServer block, the test waits for the "Updating database!" text and then waits until the start page shows "Track new flight" without the banner. Those two checks pass whether the app gives up after one bad answer or keeps trying. So the retry policy for unparseable responses is not pinned down at all. The test's purpose is to show the app behaves well on bad data: it retries a fixed number of times and then settles on the start page.

The server already records requests in `servers.Requests`. I will drop the wait for the banner and instead wait until exactly 9 requests contain "/update/0?", which is three tries of each table. The count of 9 probably reflects three tables, each asked from version 0. I will keep the wait for the bare start page afterwards so the test still shows the app recovers. I will also update the comment to say that three tries of each table get non-JSON answers. WaitUntil polls for the condition, so a count that passes 9 before a poll could make the test time out, which would flag extra retries. Nothing else needs to change.